Once a soul feather is activated, nothing more can be done with it: clicking the strengthen button or the waking toggle and its activate button does nothing server-side. A player should be able to strengthen the feather with stones, gaining experience up to the level cap and then a level, and, once the feather reaches the required level, wake it for a stone, so the waking's attack bonus shows and the stones are spent.

Today the end-to-end test for soul feathers stops after the feather is activated: it checks activateState and that wren holds 4 of item 51000002 afterwards. Strengthening and waking are not supported, so the panel's m_btnZhuHun and m_btnActiveJX buttons lead nowhere. The comments I plan to write tie strengthening to request 2651 and reply 2652, and waking to 2653 and 2654, both going through 121. I still need to confirm those request/reply pairs and handlers in the protocol code. Strengthening should cost one stone per click and grant one point of experience. When experience reaches hz_upperlimit, which is 2 at level 0, the level goes up. Waking should check hz_level_condition, which is level 1 for this waking, then spend a stone and record the waking id in soulFeatherWake.

I want to extend the existing test rather than write a new one. That reuses the setup which already raised the slot and activated the feather, and it walks the real order a player follows. The test needs to pin down five things. After the first strengthen the experience label reads "1/2" with no level gained. The second strengthen moves the level label to level 1. Waking after toggling m_toggleJueXing shows "Woken: Attack +10%" in the m_tablePropJX row. soulFeatherWake equals exactly { 76000201 }, and three stones are consumed, leaving 1. Waking below the level condition, or strengthening without stones, should be refused; I'll probably cover those in handler-level tests.